The drawn content and background of the control don't line up with its padding. The draw area shrinks unevenly: the left and top padding are subtracted more than once, and the background is inset by the padding twice. As a result, controls with padding look offset and too small. The draw bounds should be exactly the client rectangle minus each side's padding, applied once.

GetDrawBounds starts from a rectangle of self.Width by self.Height. It moves X and Y by Padding.Left and Padding.Top, then calls Inflate with the negated Right and Bottom padding. Inflate acts on both sides, so it also moves the origin again by Right/Bottom and cuts the width and height by twice those values. The result depends on Right and Bottom instead of the actual per-side padding. Then the background drawing code calls GetDrawBounds and applies the same offset and Inflate a second time, so the background is inset twice. That is the doubled inset the existing comments already admit.

I'll keep the origin shift and replace the Inflate with an explicit reduction: Width minus Left+Right, Height minus Top+Bottom. That is correct for asymmetric padding, which Inflate can't express. Then the background code uses GetDrawBounds as-is and drops its repeated adjustment. I'll update both comments to match. The LEFT/RIGHT 6-pixel widening further down stays as it is. Any other callers of GetDrawBounds probably now get a larger rectangle, so they still need a look. A test should check that with asymmetric padding (say 1, 2, 3, 4) the rectangle equals (Left, Top, Width−Left−Right, Height−Top−Bottom), and that zero padding gives the full rectangle.